The new shop screen downloads its background image into the general "shop" folder under the resource path, and it empties that whole folder before every download. This can delete images that other code keeps there. The new shop's images should live in a folder of their own, so clearing them leaves everything else alone.

When the background image m_BackImg is not already in resources, ShopNew2_pre builds BackPath from V_ResPath and "shop". It calls F_DelPathAllFile on that path, then F_DownLoadFile. The wipe is meant to clear out images left over from earlier shop ids. Because the folder name is the generic "shop", the wipe probably also hits files that other shop screens store there, and those then have to be downloaded again or go missing. The smallest fix is to give this screen its own folder, "shopNew", and update the comment to match.

Dropping the wipe would make stale images pile up again, and deleting single files would need tracking of the old ids, so I keep the wipe and only change the folder. I still need to check two things. First, F_DownLoadFile and F_IsExitsFileInRes have to resolve m_BackImg under "shopNew" and not "shop"; if they build the path from the name separately, they need the same change. Second, I should search for other code that reads or writes "shop" so it stays where it is. A test should confirm two things: downloading a new shop image leaves files in "shop" untouched, and a repeat visit finds the cached image in the new folder.